The Tekufat Shmuel calculation is being extended with a translation or labeling choice. The holiday lookup's diaspora rain-prayer (gshamim) date should keep working unchanged and rely only on the plain day numbers, with no translated or labeled output involved.

The holiday routine marks gshamim outside Israel (houl) when d.days equals the third entry of tkufatShmuel's day array for d.shana plus 59. It builds the tkufa object with only the year. Elsewhere the tkufa code probably now takes a moladot.tirgum argument to choose how results are rendered. Enum members are also moving to a capitalized None, as hazkarotTfila.none becoming None shows. So this call most likely no longer compiles as written.

I pass moladot.tirgum.None explicitly. This call only compares a day number, so any rendering work is wasted, and no other tirgum value fits. The simplest fix is to leave the comparison as it is and change only how the object is built. I still need to check for other callers of tkufatShmuel and any remaining lowercase none references. A test should confirm that gshamim still falls on the same diaspora date for a few years, including leap years, and never appears when houl is false.